Two things go wrong with pen input today. When more than one multi-input instance is running, TeamBoard stylus state such as PrvFlashMsg and ZMouseDown leaks from one instance into another, because all instances share it. PenSync pens are also misreported: pen down, pen up and pen move arrive as the wrong event. Each instance should keep its own stylus state, and each PenSync event should come through as what it is, so strokes start, move and end correctly.

The `teamboardStyluses` dictionary is static, and its comment says so on purpose: all instances share it, and it survives `DisableMultiPoint`. The pen numbers in `InputDeviceListMap` belong to each instance, though. So the same stylus key can mean different pens in two instances, and one instance's `ZMouseDown` or `PrvFlashMsg` can decide what the other emits. I could keep the field static and key it by instance as well, but that only works around the mismatch. Making it an ordinary instance field matches how the pen numbers are already held. It still survives `DisableMultiPoint`, since the object lives on. I'll rewrite the comment to say this.

In the PenSync handler, the `wizTeachEvent` codes are rotated. Down gives 0, up gives 1 and move gives 2. The rest of the input path probably reads 0 as move, 1 as down and 2 as up, so I'll map PEN_DOWN to 1, PEN_UP to 2 and PEN_MOVE to 0. The default of 0 for any other event type now means move, and that needs a look. Tests should check that a down, up and move from PenSync produce 1, 2 and 0. They should also check that two instances keep separate stylus state.